SQLUtils is split over many files, but each file has its own private helper for turning a comma-separated list into SQL parameters. The names clash, and the helpers disagree on blanks, quoting and numbers. The class should build as one partial class and treat lists the same way everywhere.

In this file, AddIdListParameters splits the ids string on commas and skips blank entries. It strips one pair of surrounding single quotes and turns doubled quotes back into single ones. It adds each value as a string parameter named "@idlist" plus a running count, then returns the joined names. The other files each have their own version, and they differ in ways that matter. One parses integers and another throws on unquoted text. Some name parameters by split index, which leaves gaps after skipped blanks. Some keep blank entries. One leaves doubled quotes as they are. Two files also declare a non-partial SQLUtils with their own m_conn_str field. Once everything is a single partial class, the matching AddInListParameters signatures collide.

I'll drop every per-file copy, including this one, and keep one shared helper in the class. Callers like DeleteInvoice probably need to move to it; that still needs checking. A test should pin down null or empty input, blank entries, quoted values with doubled quotes, and numeric values. It should also check that parameter names are unique and have no gaps.